For KoCo connectors, the protocol search only reports how many events fall in the chosen date range. It does not keep the entries, so they cannot be shown like the system protocol of the other connector types. The date filter also reads the connector's timestamps with the machine's own culture, so results can be wrong or fail on non-German systems. We also cannot read a KoCo connector's system information or restart its card service, although other connector types are gaining both. KoCo should offer the same features, with the protocol entries in the shared Rise protocol form.

Today the protocol search in this class pages through the connector's protocol entries. For each search term it reads a page of rows and keeps those whose TIMESTAMP lies between dateFrom and dateTo, both ends inclusive. It adds the number of matches to _anzahlEvents. The count is reset to zero before the loop, and the matching rows are thrown away after counting. The timestamps are parsed with a plain DateTime.Parse, which uses whatever culture the process runs under. The connector probably delivers these timestamps in German format, so on an English or other non-German machine day and month can swap or the parse can throw. That breaks the date filter in a way that depends on where the tool happens to run.

The first fix is to parse with an explicit German culture in both comparisons. That makes the filter independent of the host. I also keep the matching rows in a list field next to the counter. I clear that list at the same point where _anzahlEvents is reset, and I append resRows where the count is increased, so the list and the count always agree. Clearing at the start matters because the object is reused: without it, a second search would return the entries of the first as well.

To expose the entries, I map them into RiseConnector's system protocol model rather than inventing a KoCo-specific shape. The Secunet controller is getting the same kind of mapping from its log entries, so callers can handle all connector types in one form. timeReported becomes the German-parsed timestamp written in round-trip "o" format, gematikSeverity takes SEVERITY, and msg joins TEXT and PARAMETERS with a space. Every stored row already passed the same German parse in the filter, so the mapping should not hit a format error. If PARAMETERS is empty, the message just ends in a space, which I can live with.

For system information and the card service restart I follow the pattern the other request methods in this class already use. Each builds an HttpRequestMessage with the session cookie and the X-TOKEN header, sends it through the shared client, and on failure stores the text from getResponse in _reasonPhrase. Exceptions are caught into _reasonPhrase. System information is a GET on administration/json-retrieve/systeminformation. It deserializes into a KoCo system information type, clears _reasonPhrase on success, and can be read back through a getter, as the Rise controller does. The restart is a GET on administration/perform/restart-card-service. It reads the usual OK response into _okResp and returns its OK flag, so a connector that answers with HTTP success but OK false still reports false. The Rise controller names its read method SystemInformationGet. I keep the Async suffix here to match other async methods, but I still need to check how the calling code dispatches across connector types.

Other pieces have to change together with this. The system information model class for KoCo needs to exist, and the Rise system protocol model must be reachable from this project. Whatever UI or service lists system protocols, shows system information or offers the card restart has to call these methods for KoCo. I still need to look at how those callers choose the connector type. The new members must also sit inside the class body, so the closing braces at the end of the file need care.

A test should run the protocol search under a non-German culture with German timestamps. It should check that entries exactly on dateFrom and dateTo are included and that the count equals the number of stored entries. A second search should return only its own entries. The mapping test should pin the "o" timestamp format and the TEXT-plus-PARAMETERS message. For the restart, a mocked OK true and OK false response, plus an HTTP error, should give true, false and false, with the error text in _reasonPhrase for the HTTP failure.